On the person card, adding or editing a person while the database cannot be reached, for example because it refuses the connection, fails with an unhandled exception instead of a readable message. The save should report the database error to the user and leave the card open, with nothing added to or changed in the list. The same should hold for the space, legal-entity and group cards, so the address-book cards all fail the same way.

When the person card saves, it fetches a new version number by calling Persons_ReturnNewVer inline, as an argument to Persons_Insert or Persons_Update, and dereferences it at once with .Value. The method returns a nullable uint and passes its error text through the out parameter VarStrErr. When the database refuses the connection, it probably returns null, and .Value throws. The insert or update never runs, and the user sees an exception rather than the error text. The code after the call, which keeps the form open on a null id or a false update, never gets a chance to run.

I will fetch the version into a local nullable before each call. If it is null, I show VarStrErr through GlobalFunction.MessageBoxShow(this, VarStrErr, 300) and return, so the form stays open and the bound row is not touched. Then I pass VarVer.Value. I prefer this to catching the exception around the whole call. It matches how the code already treats a null id from the insert, and it keeps the message the query layer already wrote.

The agent, space and account-group cards use the same pattern, so I will apply the same guard there on both add and edit. A test should open each of the four cards in both modes against a connection string with a wrong password. It should press BtnSave and assert that DialogResult is not OK. It should also assert that exactly eight messages appear, one per card and mode.